The test method names start with codes like J20_ and J15_. These codes point to a numbering of journeys that the names do not explain. I want each name to be only the plain sentence that describes the behaviour, across all the test files, so the names read cleanly and do not depend on that numbering.

In this file two [Fact] methods carry journey prefixes. One is J20_, for the app start, the nickname, the tutorial's step and the stats that reach the server. The other is J15_, for the leaderboard and the player's own place. Other test classes carry the same kind of prefix, for example J1_ in MenuTests and J19_ in SaveLoadTests. Some codes are repeated, such as J7_ on several shop tests and J3_ on both escape-pause tests. So the prefix does not identify a test. It only groups tests under a numbering the reader cannot see, and the rest of each name already says what the test checks. The simplest fix is to drop the prefix and keep the descriptive sentence unchanged.

A regrouping scheme would keep the same dependency on numbering, so I am not adding one. The header comments that cite ranges like J11-J14 and J7-J10 need the same cleanup. Nothing probably calls these methods by name, but I still need to check for filters or scripts that match on the "J" names. The test bodies stay the same, so they pass exactly as before.